The accidents, alarms and breaks trigger editors create the geofence filter page with `isOnlyInside: true`. This is a negative flag, and it says what the page leaves out instead of which mode it runs in. I want these call sites to state plainly that the page offers only the inside modes, without changing how the page behaves.

Today the accidents trigger view model builds its geofence page as `new CoreNotificationTriggerGeofenceFilterPage(c.GeofenceFilter, isOnlyInside: true)`, and the alarms and breaks triggers do the same. To follow that flag, a reader has to know that "only inside" means the outside modes are hidden. I plan to add a constructor overload that takes `isMultiMode`, where multi mode offers the outside modes as well as the inside ones, and have it delegate with `isOnlyInside: !isMultiMode`. The page's logic stays in the existing constructor, so each call site only has to pass `isMultiMode: false`.

I'm keeping the old constructor instead of replacing it. That makes the new overload a plain inversion, so behaviour cannot drift, and any other callers keep working. Because both overloads take a bool in second position, callers must use the named argument. While I'm doing this, the alarms and breaks defaults can use shorter condition constructors so they no longer pass trailing nulls. A test should check that `isMultiMode: false` gives the same mode list and the same "at least one zone" validation as `isOnlyInside: true`.